The test meant to prove that a newly generated user gets a name not already taken, ignoring case, is hard to follow and tests this only indirectly. I want a clear, direct test that checks the generated name and the ID the new user gets.

The current NewItem_GeneratesANameNotTakenIgnoringCase test loops three times. Each time it calls AuthDBHelpers.NewItem<User, User>, adds the result, then adds an upper-cased variant built with Replace("9", "0") + "1" under ID 100. That string trick guesses what the generator will try next, so it is tied to the naming scheme. The test then only checks that all lower-cased names in the collection are distinct and that the generated users carry the prefix. It never checks the generated user on its own, and it never checks the ID.

Instead I fill a collection with 50 users named "NEWUSER" plus 0 to 49, with IDs 0 to 49. These names are probably upper-case forms of the names the generator would pick. I call NewItem once and check three things: the name starts with Constants.NEWUSERNAME_PREFIX, SearchByName finds no match for it among the existing users (-1), and the ID is 50. The search check only proves the case point if SearchByName compares without regard to case, so I still need to confirm that. The new user is not added to the collection, so the search runs only against names already taken. An ID of 50 fits both "next after the highest" and "first free" rules for IDs, since 0 to 49 are all used.